A zombie that is already dead still reacts when a non-explosion trap catches it: it can die again, score and report an achievement a second time. It should be ignored, as Hit does. Separately, the headshot sound should play only for headshots, not for every score.

Today HitByTrap checks isAlive only inside the explosion branch. Its own summary says so: a dead zombie caught by another trap can die and report again. Hit already ignores dead zombies, so the two paths disagree. A single guard at the top of HitByTrap, returning when !isAlive, matches Hit and covers every trap type at once. That includes the unlisted type that only removes the zombie from the manager. Adding separate checks in each branch would be easy to miss when a new trap type is added. The explosion branch's own isAlive check becomes redundant but harmless. I also trim the summary so it no longer describes the gap.

Further down, the "Play headshot sound" step runs no matter what scoreType is, so every kill sounds like a headshot. I make it conditional on DamageTextGui.ScoreType.Headshot. A test should kill a zombie with two Hit calls, then call HitByTrap with Toxic. It should assert that no AcidOnHit(Clone) effect spawns and that ZombieSlayer progress and the reported achievements stay at one.